The notify-screen-data converters for the V4_9 message scan code path import the ext-notify request and response types from a version-specific message library. The same converters for other versions do likewise. All of them should use the MessageScan4_5 library's types, so they share a single consistent set of message definitions.

The V4_9 converter lives in the DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V4_9.Convert namespace. Today it pulls in MessageScan4_9Library.IF and its DevReqExtNotifyScreenDataNS and DevResExtNotifyScreenDataNS namespaces. It maps between those types and the SequenceScanLibrary ReqNotifyScreenData and ResNotifyScreenData interfaces. The sibling converters for V4_0, V4_6, V4_8, V4_10, V4_12 and some 3.x versions each reference their own library version. The aim is to point every one of them at MessageScan4_5Library instead.

For this file, I only need to switch the three using directives to MessageScan4_5Library. Type names such as DevReqExtNotifyScreenData stay the same, so the body can keep its unqualified references, and the namespace stays V4_9. The V4_0 file uses fully qualified names, so those need rewriting there too.

Some things still need checking. The 4_5 types must expose every member this converter copies, probably through CopyValue copy tables, or copying will silently miss fields. The project also needs a reference to the 4_5 assembly. A test should round-trip a request and a response through the V4_9 converter and check that every mapped field survives.